The cycle-accounting calls in these routines pass their flags by parameter name: `non_seq:` to `FetchCycles` and `SequentialSaving`, and `taken:` to `JumpCycles`. Every call site is therefore tied to how those helpers name their parameters. Renaming or reshaping those parameters would break the build across every routine that uses this pattern, and there are many of them. The call sites should stop depending on the helpers' parameter names. The cycle totals each routine adds to or subtracts from `Scheduler.Cycles` must stay exactly the same.

Today every timing call in this routine spells out its boolean by name. `FetchCycles(0x02087820, 10, non_seq: true)` is one example, along with `SequentialSaving(tmp_02087824_2, 4, non_seq: true)` for the push and `non_seq: false` for the pop. `JumpCycles` gets `taken: true` on the `!ctx.Z` branch and `taken:` bound to the low bit of the popped return address on the exit path. The C# compiler resolves those labels against the declared parameter names. So these call sites, and the same pattern in the neighbouring routines like `FUN_02087884` and the ones at 0x02087854 and 0x020878F4, are coupled to the exact spelling of `non_seq` and `taken` in the helper signatures.

That coupling is the problem. Changing the helpers' parameter names or shape would fail to compile at every one of these sites at once. Many files use the same form, so all of them need the same treatment, not just this one. The helpers might also be getting overloads or a different signature; I still need to check what is changing on that side. Either way, the call sites should not care what the parameters are called.

I could keep the named form and rename the labels to whatever the helpers end up using. That only moves the coupling to a new name. The simplest change is to pass the flags positionally, which relies only on argument order. The values stay literally identical: `true` stays `true`, `false` stays `false`, and the `(tmp & 0x1u) != 0` expression passed to `JumpCycles` is unchanged. Calls that add several `FetchCycles` results together, or prepend `1L +`, are otherwise untouched.

The edge case that matters is whether position actually matches the name. Every named argument here is trailing, so C# would have accepted it even if `non_seq` were not the third declared parameter of `FetchCycles` or `SequentialSaving`, or if `taken` were not the second of `JumpCycles`. Suppose there is an optional parameter between the count and `non_seq`. Then the positional `true` would silently bind to that parameter instead, and the cycle counts would change with no compile error. I need to confirm the parameter order of all three helpers before relying on this. That goes double for any overloads, where a positional `bool` could select a different overload than the named form did. The resume paths through `TakePendingResume` and the `for (;;)` return loops are not touched otherwise.

The test should pin down that cycle accounting is bit-for-bit unchanged. Running a fixed scenario through these routines and comparing `Scheduler.Cycles` at each `NoteBlock` and at routine exit against the previous values would catch a mis-bound argument. That includes both the `!ctx.Z` taken branch and the fall-through branch that writes `R4 - 4u` back. A full build across all affected files also confirms that no named-argument form is left behind.